Certificate extension display is unreliable. A certificate with two CRL distribution points lists only part of them. A qcStatements extension containing a statement of a kind we don't recognise can hang the formatter instead of showing the qualified-certificate statement. Retention periods use the wrong Polish plural for numbers such as 12–14, 11 or 21. Some subject directory attributes after the first are misread. Extensions whose OID has no friendly name are mishandled. All of these should produce the correct text, and formatting must always finish.

The qcStatements parser loops until the stream position reaches the end. Inside, it only recognises specific statement OIDs and their values. If an element is something it has no branch for, such as the INTEGER value of an unknown statement, nothing advances the stream, and the outer loop spins forever. I'll record the position at the top of each pass. If nothing moved it, I'll decode the element's length, jump past it and read the next tag. I prefer this to adding a branch per unknown type because it is a generic fallback that guarantees progress. A test should build a qcStatements value with an unknown statement (OID plus INTEGER) before the compliance statement. It should run the formatter under a timeout and expect only the qualified-certificate sentence.

In the CRL distribution points reader, every 0x30 tag is treated as the outer SEQUENCE that opens the extension. Each distribution point is itself a SEQUENCE, so the second one is handled as if it were the outer wrapper instead of being read as a point. That is probably why only the first URL is returned. Only the very first tag, read when the position is 1, should be treated as the wrapper; later 0x30 tags belong to distribution points. The same test should assert that both URLs come back in order.

The retention wording picks "lat" when the last digit is above 4 or zero, and "lata" otherwise. That gives "lata" for 11, 12–14, 21 and similar numbers. Polish wants "lata" only when the last digit is 2–4 and the last two digits are not 12–14. Otherwise it wants "lat", with "rok" kept for one year. I'll rewrite the condition to say exactly that.

In the attribute loop that decodes values such as "Kraj pobytu", the index advances by attribute.Length, which probably leaves it one byte short of the next attribute. So later attributes start at the wrong offset, and I'll advance one byte further. Finally, Oid.FriendlyName can be null for an unregistered OID. The current comparison with string.Empty treats null as a usable name and hands it to base.Format or returns it as the name. Both places need a null-or-empty check so that the generic fallback applies.